OdaFileOptions cannot be used outside its assembly, so other modules cannot build or pass ODA file options. Its constructor also sets defaults from enum members that no longer match the current Dom enums, so the options fail to compile or pick the wrong reference frame. Make the class public and give it valid defaults.

Right now OdaFileOptions is internal. Its constructor sets CoordinateSystem to CoordinateSystemKind.LV95, Datum to GeodeticDatumKind.SwissRef95 and HeightKind to HeightKind.OrthometricEvrf2000. The other modules across the solution are being aligned with the current Alrinor.Sprout APIs: changed attribute arguments, renamed base types and extension classes, plus dropped usings. These default values look like names from an older shape of the Dom enums. I'll map them to the members that exist now: CoordinateSystemKind.Grid, GeodeticDatumKind.SwissLV95 and HeightKind.Orthometric. That keeps the intent, a Swiss LV95 grid with orthometric heights.

I make the class public so callers outside the ODA assembly can build it. Some of those callers are probably import/export code. I could add InternalsVisibleTo entries instead, but a public options type is simpler. It also matches how other option types, such as SkiAsciiImportOptions, are already public. The property types are public Dom enums, so nothing else leaks.

A test should check that a new OdaFileOptions has the Grid, SwissLV95 and Orthometric defaults. Code that reads these options still needs a look, to confirm it handles Grid the way it handled LV95.